The job tests for the MireRia editor form have no coverage of placing an image or of saving a design and opening it again. These jobs go through file dialogs, and the test harness that answers dialogs can only type the fixed word "jobtest" into text boxes. It also overwrites boxes that already hold text and never touches the file name box when that box is a combo box. I want tests showing that a chosen image file lands on top and selected, and that a saved .prd design with its .prb back side opens again intact.

The test class runs a timer, `closer`, that deals with every form other than the main one. It records the text of the form's controls in `dialogs` and sets every TextBox to "jobtest". It picks "jobtest" in any ListBox, then presses the button that matches the head of `answers` or closes the dialog. That is enough for simple prompts. A file open or save dialog needs a real path, though. Its file name field is probably a combo box, not a plain TextBox, and a fixed word cannot name a temp file.

I plan to turn the filled value into a field, `fill`, that defaults to "jobtest", so each test can point it at a temp path before it calls a handler. The fill covers both TextBox and ComboBox, and only controls whose text is empty. That keeps the timer from wiping out something a dialog has already filled in, such as a read-only path field or a combo that already shows a choice. Giving each test its own dialog double felt heavier than this. The existing tick already walks the dialogs generically, and a mutable field keeps the current tests working unchanged because the default is still "jobtest". The comment above the timer has to say this.

For the image test, I put one rectangle on Front, save a 40×20 PNG to the temp folder, set `fill` to its path, queue "Open", and call `btnImage_Click`. The new item should be Front[1] with an `Img` of that size, and `Selected` should be 1, meaning on top and selected. I delete the file right after the call so that a failed assert cannot leave it behind.

The save/open test is trickier. `btnSave_Click` probably first asks what to save, so the answers are "デザイン" and then "Save". The save dialog appends ".prd" on its own, so `fill` is the path without an extension. For the read, `btnRead_Click` probably asks whether to save the current design first, so I answer "No", set `fill` to the .prd path, and then "Open". Both the .prd and .prb files get deleted afterwards. My guess is that the .prb holds the back side.

The test should pin down several things. Front comes back with its single item at PosX 10. Back comes back with PosX 30 and 50 in that order. `answers` is empty at the end, which proves every expected prompt actually showed up and none was skipped. I still need to check the real captions of those buttons and prompts in the handlers, and whether the file dialogs here really expose their name box as a plain control inside `Controls`.